When an end-of-service amount is recalculated for a person who already has earlier end-of-service records in the same fiscal year, the months summed are wrong. The starting month is taken from whichever matching record the database happens to return first, which is not necessarily the latest. The record currently being edited can count as "earlier", and the month of the previous settlement is summed again. The total should cover only the months after this person's most recent other settlement, up to the chosen month, or the whole year when there is none.

Right now MhEjad_Pyk is set to 0, and then the code looks up tbl_Pyk joined to tbl_Aglm_Pyk for this fiscal year, Mh no later than Current_Index_Mah, and this person's ID_tbl_TarafHesab. If rows come back, it takes the Mh of the first row. The loop then runs from MhEjad_Pyk through Current_Index_Mah inclusive and pulls Proc_tbl_Sabt_Karkard for each month. There are three problems. The query has no ordering, so "first row" is arbitrary when the person has several settlements. Nothing excludes the record being edited, ID_tbl_Pyk1, so recalculating a saved record can start at its own month. And because the start is inclusive, the month already covered by the previous settlement is summed a second time.

I'll exclude ID_tbl_Pyk1 and pass it as a parameter on S1_Class.cmd. I'll order by Mh descending so row 0 is the latest other settlement, and start the loop at MhEjad_Pyk + 1. I could scan every row for the maximum in C#, but letting the query order the rows is simpler, and another form is getting the same "order by Mh desc" fix. With no prior record the loop now starts at 1, not 0. I assume months are 1-based, so month 0 probably never held work data, but that is worth confirming. For a new record ID_tbl_Pyk1 is probably 0 or unset, and the exclusion should then match nothing. I still need to check that the parameter holds a sensible value in that case. I also need to look at whether S1_Class.select clears cmd.Parameters, because a leftover @ID_tbl_Pyk1 could clash with the next call that adds it again.

Tests should cover three cases: a person with other settlements in two different earlier months, where only the months after the later one up to the current month are summed; re-saving an existing settlement, where its own month is not used as the start; and no prior settlement, where the sum runs from month 1.